Camp entities can throw a null reference when something tries to refresh their HUD info panel before it exists or after it is gone. This happens on inventory changes near a crafting camp, on ammo changes and on action use. These refreshes should quietly do nothing when no HUD is attached, not crash.

In CraftingCampEntity, the inventory-change handler returns early if no recipe is selected or crafting is already in progress. Otherwise it walks the selected recipe's _CraftMaterials. Whenever an entry's ItemId matches, it calls _hudInfo.RefreshEverything() with no check on _hudInfo. Entities whose HUD info was never created, or has been torn down, therefore throw on every matching item. The same unguarded pattern is in CampEntity's ammo refresh, its action-use refresh and CookingPotCampEntity.RefreshHUD. I'm guarding all of them together.

Here I add the null check to the existing match condition rather than returning early before the loop. That keeps the guard local to the one call that needs it and leaves the recipe checks untouched. A test should fire an inventory change for a material of the selected recipe on a crafting camp with no HUD info and expect no exception. With a HUD present, the same change should still trigger a refresh.